Every insert, update and delete in the app, including saving the tray display settings, goes through a database helper named as if it reads rows. The name misleads anyone reading or writing this code about what the call does and what it returns. Write statements should go through a helper whose name says it runs a statement and returns the number of affected rows, with behaviour unchanged.

The tray settings save inserts a new TraySettingTbl row when txtid is empty, then reads max(Id) back into txtid. Otherwise it updates the row matching that id. Both calls go through DatabaseProvider.ExecuteReader, and so do many other writes: payment and VPATbl changes, area and base-unit deletes, the openstock insert, the sale and saleproduct deletes inside a transaction, and test setup. One test already asserts that the call returns 1 for each seeded statement. So this helper probably returns a row count rather than a reader, and its name is simply wrong.

I will give write statements a helper named ExecuteNonQuery and switch every write caller to it. I won't add a second path, so the parameter dictionaries, the null-parameter overload and the transaction flow stay as they are. I still need to check DatabaseProvider itself, to be sure the renamed helper still returns the affected-row count, opens and closes its connection the same way, and joins an open transaction. I also need to search the rest of the project for any leftover ExecuteReader callers. Tests should keep pinning that each seeded insert reports exactly 1 affected row, and that the tray save round-trips its values: an insert when txtid is empty, and an update of the same id after that.